The configuration dialog tests repeat the same setup in almost every case. Each one shows the main window, creates and shows the configuration list, opens a new dialog and fills in the required fields for "Офис" before it gets to what it actually checks. When the way the list or dialog is opened changes, every copy has to be edited. The repetition also hides what each test is about. One case keeps a leftover local that nothing reads. The setup should live in one shared place, and the tests should keep behaving exactly as they do now.

Today most tests in this file start the same way. Inside the `Ui.Run` lambda they call `new Flasher().Show()`, create a `ConfigurationFrame`, and call `frame.Show()`. Many of them then call `Dialogs.Open(type, frame, new ConfigurationFW(), true)` and `Dialogs.Fill(form, type, "Офис")`. `Dialogs.Add` already does that same open-and-fill pair internally before it saves. So the sequence exists in several test bodies and once more in the helper class, and that copying is the whole problem. Nothing is functionally broken, but the intent of each test is buried under five lines of ceremony.

I want two small helpers in `Dialogs`. The first shows the main window and the list and returns the frame. The second opens a new dialog on a fresh `ConfigurationFW` with the new-configuration flag set, fills it with the given name, and returns the form. `Add` should then call the second helper, so there is exactly one place that knows what "a new, save-ready dialog" means. The order has to stay as it is: the `Flasher` is shown before the frame, and the frame before the dialog. I don't know whether the frame depends on the main window existing, so I keep the sequence intact rather than test that assumption.

I considered a per-fixture or per-test setup method instead. The work has to happen on the STA thread that `Ui.Run` starts, and it has to happen inside the same lambda that later uses the frame and form. A framework setup hook would run on a different thread, and it couldn't hand the objects into the lambda cleanly. Plain static helpers that return the frame and form fit the existing style of `Dialogs`, whose methods are all called from inside `Ui.Run`.

Not every test fits the filled variant. The test that clicks `pathToFW_MK_N58Btn` opens an empty dialog and deliberately doesn't fill it, so there I only replace the list setup and keep the explicit `Dialogs.Open` call. The tests that start from `Dialogs.Add` also only need the list helper. The tests that fill and then break one field, or that inspect the grid, combos and radio buttons, use the filled helper. In the "forbidden base protocol" case, `Form pppForm = form;` is assigned and never read. That branch disposes `form` and builds its own `ConfigurationFW` with `APNProtocol.pPP`, so I drop the dead local.

While I am in the support code, I want to check whether `Ui.Pump` still has callers. If it has none, it can go. In `Ui.Run`, forcing a collection and waiting for finalizers after the thread joins probably helps with intermittent libgdiplus font crashes at process exit. That only works if it happens before the stored error is rethrown, so a failure still surfaces.

No new test is needed, because the refactor is behaviour-preserving, and the existing cases are the check. Every test in this file should pass with the same assertions as before. That matters most for the mistake cases, which depend on the dialog starting fully filled, and for the empty-dialog case, which must still see an unfilled form. A failure anywhere in those would mean the helper changed what state the dialog is in before the test's own steps begin.